The IIBB withholding-list warning in the payment-order screen does not build as it stands, and even where it would, it does the wrong thing. It passes the list type as a number instead of the "R" code that list records carry. It relies on a wait-window helper from elsewhere. Its "import" path opens the SIRTAC list importer instead of the ordinary withholding-list importer. I want the check and most-recent lookup to use the withholding type as the records store it. Any open wait windows should close before the import starts, and the import option should open the withholding list, whichever form hosts it.

Right now, for each agent province, the loop asks PadronIIBBNegocio.PadronVigente whether a list is current for Configuracion.FechaActual. If none is, it fetches PadronMasReciente to choose which warning frmCartelArba shows. Both calls take (int)CalculosComercial.RetIIBB. The list type is really the letter held in the first field of each record, so an integer cast is the wrong shape. I still need to confirm that both PadronIIBBNegocio methods accept the type as a string. The form's own CalculosComercial gives RetIIBB as the constant "R", so I pass it straight through without a cast.

On the path where the user chooses to import, the code closes this screen and then calls DeltaGestion.Herramientas.Mensajes.CerrarMensajeEspera() before frmMain.ImportarPadron. I doubt that qualified helper is something this project can rely on; that still needs a look. Instead I give the form a private CerrarMensajeEspera that closes every open frmCargando. It copies Application.OpenForms to a list before closing them, because closing a form changes the collection while it is being walked. If several wait windows are open, all of them close; if none are, nothing happens.

The other branch opens frmImportarPadronIIBB with TipoPadron.RetSirtac in three places: the direct GetInstance and both BeginInvoke lambdas. This warning is about the IIBB withholding list, so all three should use TipoPadron.Retencion. Leaving any one on RetSirtac would open a different importer depending on whether frmMain.IB_Main or frmMain.FrmInicio ends up hosting the dialog. The fallback logic stays as it is: IB_Main first, then FrmInicio, and if neither exists nothing opens. Other forms are getting the same treatment, swapping out-of-reach Configuracion members for local helpers. That work is separate from this file.

A test should pin three things. First, the currency check and the most-recent lookup are made with the type "R" for each agent province. Second, taking the import path with a frmCargando open leaves no wait window before ImportarPadron runs. Third, the fallback importer is created with TipoPadron.Retencion whether it is dispatched through IB_Main or FrmInicio.